The export code for contracts in a plan is hard to read. In the Excel export, the strings for the guarantee column and the contract column are held in locals named just `A` and `C`. In the Word export, every table cell is cast with `as WTextBody` before use, even though the cell is already usable as a text body. I want this code tidied so the names say what each cell holds and the needless casts are gone. The exported Excel and Word files must come out exactly as they do now.

The Excel part of the export builds two lists for each row: one from the joined `guarantee` lines and one from the joined `composition` lines. Each list holds a single newline-separated string. They are passed to `ExcelHelper.AppendString` and written to columns B and C with `styleCellLeft`, while column A gets `item.Code` with `styleCell`. The lists are named `A` and `C`, which looks like column letters. That is misleading, because the list named `A` actually goes into column B. I'm renaming them `guaranteeCell` and `contractCell`, to match the nearby comment that says B holds the guarantee details and C the contract details. Nothing else about these lists changes: how they are built, what `AppendString` receives, and which range gets which style all stay the same.

The Word part gets each cell with `table[row, col]` and then does `as WTextBody`, either into a local or inline before `.Paragraphs[0]`. The same indexer result is already used directly for `CellFormat.VerticalAlignment` and `CellFormat.BackColor`, so it returns a cell type and not a bare body. In Syncfusion's DocIO that cell type is probably `WTableCell`, which derives from `WTextBody`. If so, the `as` is only an upcast, can never produce null, and adds noise. I'll check the indexer's return type before relying on this. Once the cast is gone, `WTextBody x = table[r, c]` only compiles if that implicit conversion exists, so the compiler confirms the assumption for me.

I could have gone further and typed the locals as `WTableCell`, or used `var`. Keeping the declared type as `WTextBody` is the smallest change. It keeps the intent clear, since these locals are only used to add paragraphs. I also considered replacing the inline `table[0, 0]` and `table[1, i]` lookups with the locals. That would mix restructuring into a cleanup, so I'm only dropping the cast in those places.

On edge cases, the behaviour doesn't change. With the casts, a mismatched type would have given null and then a NullReferenceException at `AddParagraph` or `Paragraphs[0]`. Without them, a mismatch becomes a compile error, which is better. `Paragraphs[0]` still assumes the title cell and each header cell already has a paragraph at that point, exactly as before. The merged title row from `ApplyHorizontalMerge(0, 0, 2)` and the data loop starting at row index 2 are left alone. I'm also not touching the header texts or the order in which the fields fill the columns. That is outside this tidy-up, and changing it here would hide it inside a rename.

Nothing outside this method should need to change, because the renamed items are locals and no signatures move. I'll still search the file for any other `as WTextBody` on table cells, or other single-letter lists, so the style stays consistent.

A test should compare the output before and after the change. For Excel, columns A, B and C of the first data row should hold the code, the joined guarantee string and the joined contract string, with the same cell styles. For Word, the title cell text and its centred alignment should match. The three header texts, their `DarkBlue` background and centre alignment should match. Each data row's three cells should hold the code, the guarantee text and the composition text in order.